The window enhancement code no longer builds: the property bag lookup and the saved-geometry reads return untyped values, which the code assigns straight to typed variables. Also, once a sticky move ends, every later mouse-up sends EndMove again, even when no move was started.

The removal handler reads x[Name] straight into a WindowEnhancements variable, and the restore code reads Left, Top, Width and Height from win.Get straight into doubles. Both sources probably hand back object, so neither assignment compiles. For the bag lookup I use an as-cast rather than a hard cast. The comment already promises that a window added without enhancements yields null and is skipped, and the null-conditional Remove depends on that. For the geometry I use plain (double) unboxing. The saved values should be doubles, and a missing or odd value then fails inside the existing try. I still need to check that the matching catch handles an InvalidCastException or NullReferenceException quietly. Converting instead would hide a bad store as zero.

In the mouse-up handler, m_IsResizing is never cleared after EndMove. It is probably set when Handle_MouseDown starts a move. As it stands, every later mouse-up on a StickOnMove window calls EndMove again, which breaks the rule in the comment that EndMove follows a move. I clear the flag before calling EndMove, inside the same guard.

Tests should check three things. Two mouse-ups after one move give exactly one EndMove. Closing a window with no enhancements entry does nothing. Saved bounds restore, and a zero size keeps the default placement.